In the management screen, picking a user group does not reliably fill in that group's users and clients. Picking it again piles up extra Edit and Delete menu entries. The scheme import keeps targeting the first office that was selected rather than the current one. A selection should drive both the menu and the details shown, and tests should be able to check this without a real backend.

Today the user-group overview adds an Edit and a Delete entry every time CurrentUserGroup becomes non-null and never loads the group's details. I plan to make the handler async: it will check the menu headers before adding entries and then await LoadingDetailsAsync for the chosen group. The user overviews get the same loading step. The office import menu will be rebuilt on each selection, so it captures the new OfficeID. The new test drives the user-group path through the test double in this file, so the double has to answer the user-group calls that activation and detail loading probably make. I will follow the pattern of its existing `new` members such as GetUsers and GetOffice.

GetUserGroups returns an empty list, so ActivateAsync brings in nothing and the test sets CurrentUserGroup itself. GetUsersByUserGroup returns exactly one user named "member", and GetMandantsByUserGroup returns one Mandant. The test can then assert a single member and a single client once IsLoadingData clears. It should also pin the menu to exactly New, Edit and Delete after two group selections, and check that the import command holds the office selected last.